The generated parse helpers for tournament response structures pass bare integers (76, 92 and 108) as the error code when a JSON value has the wrong shape. A reader cannot tell what a number means without looking it up, and because the same literals are copied into many generated files, they can drift apart if a code is ever renumbered. The "not a dictionary" and "not a list" failures for single structs, struct arrays and two-dimensional struct arrays should carry named, self-describing codes. The values callers receive must not change.

Each parse helper here, such as the ones for TournamentUserRecord, has three shapes. There is a single struct, an array of structs and a jagged two-dimensional array of structs. When the value under stName is not the expected Dictionary<string, object> or List<object>, the helper throws JSONFormatException with a literal code. The single-struct path uses 76, the array path uses 92, and the two-dimensional path uses 108. It also passes a position argument, which is 0 for the outer value, index+1 for an array element, and (index2+1)*256+(index+1) for a two-dimensional element. The message text names the item and, where it applies, the index.

The problem is only readability and consistency. The numbers carry no meaning at the throw site. The same three values are repeated across every tournament struct helper: TournamentBattleInformation, TournamentDetail, TournamentEntryData and others. Since these files come from one template, the codes belong on JSONFormatException as named constants. I plan ERRCODE_PARSE_STRUCT, ERRCODE_PARSE_ARRAY_STRUCT and ERRCODE_PARSE_MULTIARRAY_STRUCT, matching the three parse shapes. I considered a per-file constant or a constant inside ServerResponseParseHelper. Both would keep the duplication, and the exception type is where a handler would naturally compare codes. The constants need to hold exactly 76, 92 and 108. That keeps any caller that switches on the raw code working unchanged, and it lets logged codes from older builds still line up. Whether JSONFormatException already defines these constants still needs a look. If it does not, I add them there, probably as public const int so they can also be used in switch cases.

I leave the position argument and the message strings alone. The position packing, column-plus-one times 256 plus row-plus-one, stays exactly as it is. So does the existing comment explaining it, including its example in this file. The two-dimensional path uses the same code at three depths: a non-list outer value with position 0, a non-list row with index+1, and a non-dictionary cell with the packed value. I keep that, since it is only the naming that changes.

This edit has to be applied to every sibling helper generated from the same template, not just this file. The other tournament helpers get the same substitution. A project-wide search for the literals 76, 92 and 108 inside JSONFormatException constructors should come back empty afterwards. Ideally the generator template itself is updated too, so the literals do not return on the next regeneration.

For tests, I want to pin that the numeric values are unchanged. ERRCODE_PARSE_STRUCT should equal 76, ERRCODE_PARSE_ARRAY_STRUCT 92, and ERRCODE_PARSE_MULTIARRAY_STRUCT 108. Beyond that, a malformed input for each shape should raise JSONFormatException with the expected constant and position. Good cases are a string where a struct is expected, a list containing a number, and a two-dimensional list whose [0][0] cell is not a dictionary, which should give position 257.